The assembly-kind enumeration has no value for assembling a whole kit from its own component list, nor a plain standard assembly. The second enumeration next to it, which starts with Produkcja and ends with MagazynierGT, has no cascading option. Callers, including a test window that assembles a chosen kit with a chosen operator, need to select these kinds explicitly. Existing stored values must keep their meaning.

Today the assembly-kind enum stops at ProporcjonalnyCalosciowyPaletamiAdv = 5. The second enum stops at MagazynierGT = 4. These enums live in Baza.Encje and carry explicit numbers, so the values are probably persisted or passed across boundaries. That means I append new members with the next free numbers: Komplet = 6 and Standardowy = 7 in the first enum, Kaskadowy = 5 in the second. I do not reorder or renumber anything, so existing data keeps decoding the same way. The other option, reusing an existing proportional kind for kit assembly, would blur behaviour that the pallet-mode checks depend on.

For edge cases, the assembly code tests the proportional and pallet kinds explicitly and sends everything else to a default branch built from the kit's Skladniki. Komplet and Standardowy will probably land there, but every switch on these enums still needs a look for unhandled values. A test should pin down the old numbers as unchanged and the new numbers as 6, 7 and 5.